In the map screen's help-request setup, the code that assigns each of the three friends a clue index uses names that do not say what they hold. The random value is called `rounded` though nothing is rounded, and the per-friend position within a clue group is kept in an array named `rint`, whose meaning is unclear. Readers have to work out the logic before they can change it safely. The variables and the explaining comments should say plainly what they are. Nothing about which clue each friend gets should change.

Right now the method calls `GameManager.Instance.GetHelpRequestsData` for three data/clue pairs. It draws an integer with `UnityEngine.Random.Range(0, 4)`, which gives 0 to 3 because the int overload excludes the maximum. A switch maps that value to one permutation of 0,1,2, and the three friends each take one element. Each friend's index is the group from `(clue-30)/15`, times 3, plus that friend's element, or 0 when the clue string is empty. The logic is fine to read once it is understood, but the names slow that down. `rounded` suggests a rounding step that never happens, and `rint` says nothing about its role, which is the offset inside a group of three children.

I want to rename `rounded` to `pick`, since it only chooses a switch case, and `rint` to `offsets`, since that is what the array holds. The comments above the switch and above the index computation mention both names and walk through the "60" example with `rint[0]`, so they have to follow the rename or they go stale straight away. I considered pulling the switch into a table or a helper. That would change more than naming and move the randomness into a new place, so I am keeping the structure and doing only the rename. Every case in the switch, the `Convert.ToInt32` calls, the `Mathf.RoundToInt` wrapping and the empty-string fallback stay exactly as they are.

Both variables are locals declared and used only in this block, so no other code depends on the old names. A rename inside this method is complete on its own. I still need to check that nothing else in the method, past the three index lines, refers to `rint` or `rounded`, and the compiler will flag it if something does.

Because the behaviour must stay the same, a test should pin down the index results rather than the names. With the random choice fixed, a clue of "60" should produce an index from 6 to 8, an empty clue should produce 0, and the three friends should always get distinct offsets within their group. Running these before and after the rename confirms that nothing moved.